When a vertical scroll list is dragged past its top or bottom edge, it is supposed to bounce back to the edge. Instead it snaps back only a tiny fraction of the distance and stays out of bounds. It should settle exactly at the edge it overshot.

On release, xScroll checks whether contents.localPosition.y has gone below 0 or above limit. If it has, it calls StopScroll and starts a bounce through xCurve.addMoveY. The offset passed to addMoveY is the overshoot divided by 100. The position being compared is a local position in the same units as limit, not in pixels, so dividing by 100 moves the contents back by only one percent of the overshoot. That is why the list does not return. The fix is to pass the full overshoot: minus y when y is below zero, and minus (y minus limit) when y is above the limit.

The horizontal branch, which compares x against negative limit, probably needs the same check for a divide by 100, but I should look at it before touching it. A test should drag the contents past each vertical edge, release, run the 0.4 second curve, and then check that the contents' y is exactly 0, or exactly limit.